Across the policy-handling code, every read of an XML element's text or an attribute's value is followed by a call that turns it into a string. That value is already a string, so the extra call does nothing except add noise to dozens of getters and setters. It makes the property accessors harder to scan, and it suggests a conversion is happening where none is. The wanted outcome is that these reads use the value directly. Every getter should still return what it returns today, and every setter should still decide whether something changed in the same way.

Each property in this class follows the same pattern. The getter selects a node with SelectSingleNode and copies its text into a local. The setter reads the old text the same way, substitutes a default when it is empty, and compares it with the new value before writing and clearing Saved. A few properties, such as autodiscovermanual, noexchangeonlyadprep and usingeoformailing, read an attribute of mynode instead of element text. In every one of these places the read ends with ToString(): xNode.InnerText.ToString() or mynode.Attributes[...].Value.ToString().

Both InnerText and XmlAttribute.Value are typed as string. String.ToString() returns the same instance, so the call converts nothing and allocates nothing. It only makes readers wonder whether some other type is involved. The values then go into HttpUtility.HtmlDecode, Convert.FromBase64String, String.IsNullOrEmpty and ToLower().Equals("true"). They arrive as exactly the same strings whether the call is there or not. The cleanup is therefore purely mechanical: drop the trailing ToString() and leave every surrounding expression as it is.

I considered going further and pulling the repeated "select node, read text, catch" sequence into a shared helper, because the code clearly repeats it for every property. I decided against that here. The setters differ in small but important ways: which default they substitute for empty text ("0", false.ToString(), the extensionAttribute names, the log path), whether they HTML-decode, and whether they decrypt. A helper would have to carry all of that, and mistakes in it would change behaviour. This task is supposed to leave behaviour untouched, so I keep the structure and only remove the redundant conversion.

The edge cases are around null and exceptions. For the element reads, InnerText on an existing node gives an empty string rather than null when there is no text. Nothing about emptiness changes, so the IsNullOrEmpty checks behave as before. For the attribute reads, a missing attribute makes the indexer return null, and accessing .Value then throws. That happens before ToString() would ever be reached, so the exception still occurs and is still caught. As the comment in the autodiscovermanual setter notes, strOldKeyValue then stays "". If Value were ever null on an existing attribute, the old code would have thrown at ToString(). Now the null would reach ToLower() and throw there, still inside the same try block, or reach Equals, which returns false for a null argument without throwing, so the outcome is probably the same. The decryption paths pass the same base64 text to FromBase64String and Unprotect as before.

The same redundant pattern exists in the other policy-related classes: path, username and password handling, mail settings, and more. Those files need the identical edit so the codebase stays consistent. That includes the one place that chains ToLower() directly onto InnerText.ToString(), where the inner call can go and ToLower() stays. I'll search the whole project for InnerText.ToString() and Value.ToString() on attributes so I don't leave stragglers, and check each hit really is a string before touching it.

Tests should pin down that nothing observable moves. Each getter should return the same value for populated, empty and missing elements. The boolean getters should keep their current reading of "True"/"true" text. Each setter should set Saved to false exactly when it did before, including the empty-element default comparisons. For the attribute-backed flags, the case of a node without the attribute should still be treated as a change when writing. The password property should round-trip through Protect and Unprotect and must not report a change when the same plaintext is written again.